The clip lookup by scene id keeps its result in a local named `array`, which says nothing about what it holds. That makes the method harder to read, and the odd default result is harder to follow. Give the local a name that states its contents, with no change in behaviour.

The lookup starts with a one-element string array. It walks `root.scene_info`, and when an entry's `id` matches it resizes the array to that entry's `level_info.Count` and fills it with each level's `clip`. If no entry matches, it returns a one-element array holding null. The comment above already explains that, but the local is called `array`, so a reader has to trace the loop to learn it holds clip names. I'll rename it to `clipNames`. I'm not touching the logic: the length-one null default, and the fact that a later matching entry would overwrite an earlier one, stay as they are, since callers may rely on them and those need a separate look.

The config generator has the same problem. A string holding `JsonUtility.ToJson` output is called `builder`, which suggests a StringBuilder, so I'll rename it `json` alongside this one. Because these are pure renames of locals, no callers change. A test should confirm the same outputs: a matching id gives one clip per level in order, and an unknown id gives a single null element.